The encrypted-tag UI test checks a correct password and a wrong password, but not a tag whose stored bytes were corrupted. It should also cover the case where the right password is typed but the tag content has been altered, and confirm that the app then reports "Data is not correct" rather than showing garbage or failing silently.

Today `TapTagAgain` simulates lifting and re-tapping the tag. It renames `TagFile` to a ".off" name, waits until `label_TagLength` is empty, and renames the file back. Nothing can run while the tag is away, so a test cannot change the tag's bytes between reads. If I overwrote `TagFile` directly, the app would probably re-read it mid-write or never see a clean "tag removed" step. The cleaner way is an optional callback, invoked with the ".off" path while the tag is absent. Existing callers don't change.

In the encrypted test I reset the password to "tag-password", bump one byte of the `tag` array at offset 6 + 13 + 4, and write the array to the off path. I then wait for `Data_textBox` to read "Data is not correct". I still need to check that this offset falls inside the protected payload, not a header the app reads differently. I also rename the wrong-password text to "not-the-tag-password" so it is clearly distinct from the real one.